Several element operations in the scaled XML tree leave it in an inconsistent state. Moving a child to an explicit position can land it in the wrong place, or never settle, because the current position and the target index do not appear to be counted the same way. After a child is moved to another parent or a sibling is inserted, later position lookups can return stale answers. An element that adopts another's cache keeps a back-reference to the wrong element. Decimals written with the empty-is-significant writer follow the current culture and may not read back. All of these should behave consistently.

The move-to-position routine checks the target with Parent.GetNthChild, but it reads the current position with Parent.GetChildPos inside the loop. The comment I am adding in the sibling file says GetNthChild counts every sibling. GetChildPos probably counts differently, perhaps by tag or through the cached position, so the two numbers can drift apart. The loop only ends when currpos equals trgPos or the element reaches either end of the list, which means it can stop at the wrong place. I will add a private helper that walks _firstChild/_nextSib and counts every sibling, the same way GetNthChild does, and use it in both reads. It returns UNSET_POS when the element is not found. I am not changing GetChildPos itself, because other callers probably depend on how it counts now. The other file needs the same change.

Next is the position cache. In the reparenting path, DetachChild runs before newParent.AppendChild, and I clear _cachedChildPos on the element doing the detaching. When a sibling is inserted, after the _lastChild fix-up, I clear _parent._cachedChildPos. In both cases the sibling order has changed, but the cached value still describes the old order. Whether other mutators also need this reset still needs a look.

When an element adopts newCache as its _eleCache, the cache's _ele still points at whatever element it belonged to before. I set it to this before ConnectElementID runs, in both files. Finally, WriteAttributeEmptyIsSig uses Convert.ToString(val) with no format provider, so a comma-decimal culture writes values that GetDecimalAttribute's en-US parse may reject. I will pass EN_US_NUMBER_FORMAT there and drop the comment that described this difference. Tests should move a child to each end and to the middle among children with mixed tags, reorder a child and then query positions, adopt a cache and check its owner, and round-trip a decimal with a comma-decimal culture set.